The custom ListSeller table adapter keeps the delegate behind its DataTable_Filled event in a field named `hs`. The name says nothing about what it holds, and it does not match the member naming used elsewhere in ShopMgr. Give the field a descriptive name in the project's style, keeping the event's behaviour exactly as it is.

ShopMgrListSellerTableAdapter overrides Fill. After the base fill it clears pDataTable.FillingTable and DataSetInterface.fetchingTable. Then, if any handler is attached, it invokes the private `hs` delegate with EventArgs.Empty. The DataTable_Filled event's add and remove accessors are marked MethodImplOptions.Synchronized and combine into and remove from that same field. The only problem is the name `hs`. It is opaque, and a reader has to trace the accessors to learn it backs DataTable_Filled. The same cleanup is happening across related classes, such as the brand type adapter's `hd` and the tree list view's single-letter event fields. The project's "m" prefix plus the event name, mDataTable_Filled, fits that pattern.

I'll keep the explicit synchronized accessors and the null check before invoking rather than switching to a field-like event. That way the change stays a rename and the locking and raise order are untouched. The field is private, so only its four uses in this class need updating. Any test that subscribes to DataTable_Filled and checks it fires once after Fill, with both flags already false, should still pass.